Tapping an instalment plan in the list should open a screen showing that plan's full schedule and let staff collect a due instalment there. Today that screen doesn't exist. The plan data the app keeps lacks the customer and invoice a collection must be recorded against.

Right now InstallmentPlanRow is a sealed class. It maps only the list columns: plan_id, customer_name, invoice_no, the totals and the counts. The new detail view model loads a plan through the show endpoint. That endpoint returns the same header fields plus customer_id, invoice_id and a schedule array, all in one untyped object, which I round-trip through JSON into a detail DTO. I want that DTO to inherit the header fields instead of duplicating them. That also lets it be assigned directly to a Plan property typed as InstallmentPlanRow. So the class can no longer be sealed.

Collecting an instalment has to know which customer and invoice it belongs to. That is why CustomerId and InvoiceId go onto the base row. I make both nullable longs, because the list payload probably omits them and an absent key should stay null rather than read as 0. The detail DTO, the schedule row VM, DI registration and the route still need wiring. A test should check that a show payload deserializes both ids and the schedule rows, and that a payload without the ids leaves them null.